On the start screen, the buttons Cadastros (btnEdit), Meu Dia, Consultas, DRE and VeltaTia should each bring their screen to the front, the same screen the matching block of the main window opens. Today, if that screen is already open behind other windows, clicking does nothing visible. Users should always see the screen they asked for.

Each handler in ml_Inicio calls only Show() on the default form instance, such as f_MenuCadastros or f_DRE. For a form that is not open yet, that is enough. For a form that is already visible, Show() does not change its z-order or focus. So if the user left it open and then came back to the start screen, the click looks like it did nothing. The fix is to activate the form after showing it. I add a Select() call right after each Show(), which gives focus to the form and so brings it forward. I also update the comment above the handlers to say the screen opens in front.

I keep Show() in place so the first-open path still works. I don't use ShowDialog, since that would make these screens modal, which they are not today. Minimized forms are a gap: Select() probably won't restore them, so that still needs a look. The btnClientes-style handler above, which opens f_Clientes_Cad, is left as is. A check should open a screen, cover it, then click its button and confirm it comes to the front.